The selection dialog that lets users pick a plot scale, layout, language and other saved settings has a central method whose name, woas, says nothing about what it does. Several preselection loops also use a throwaway variable name, getsav, for the text of each grid row. Anyone maintaining the dialog has to read the bodies to learn what these do. The names should describe their purpose: the method applies the chosen row, and the variable holds the row's text. The dialog must behave exactly as it does today. This is part of a wider naming cleanup across the project.

Today the dialog has a private method, woas, that switches on paramtype, stores the current row's choice, and returns it through ReturnValue1. Its doc comment notes that it assumes CurrentRow is not null. It is called in two places: from btn_apply_Click before the form closes, and from the handler guarded by seteventclose, which skips the first event and sets the flag so that a later event applies and closes. During load, a switch preselects a row for each settings kind: plot_scale, plot_ban, SelectLayout, lingue, asas, boza and ssvvss. Each case walks dataGridView_dt, reads Cells[0].Value.ToString() into getsav, compares it to selectedvisu with Equals, and on a match scrolls to that row and makes it current.

Nothing is broken at runtime. The problem is readability. woas gives no hint that it commits the user's choice, and getsav reads as if it held a saved value, when it actually holds the row text being compared against the saved one. I am renaming woas to apply_choice, since applying the selected row is what both callers want before they close the form. I am renaming getsav to rowText in all seven loops.

The repeated loops obviously invite a shared helper that takes the setting value and selects the matching row. I am not doing that here. Pulling the loops together would change structure, and if any case differs in a way that is easy to miss, behaviour could shift. The rest of this cleanup is mostly renaming: tr to ent, clayname to linkName and floor to layers or colors in other files, plus replacing the magic 27 with Keys.Escape and dropping the (IContainer) cast on null. Keeping this file to renames keeps every change easy to check, and folding the loops can be its own step later.

Since woas is private, its only callers should be inside this class. I will still search the project, including any designer partial for this form, to be sure nothing else names it; the two call sites I know of are the apply button and the seteventclose path. The rename of the local variable is scoped to each loop body, so it cannot clash with anything. I also need to check that no other name in the class is already called rowText or apply_choice.

What must stay identical: the string comparison is still Equals, which is ordinal and case-sensitive, against the same Settings.Default values. The row is still chosen through FirstDisplayedScrollingRowIndex and then CurrentCell. The seteventclose ordering is unchanged, so the first event is still skipped and a later one applies and closes. The doc comment above the method still describes it correctly, so it needs no edit beyond the name it sits on.

For verification, this is a behaviour-preserving refactor, so a test should pin down the observable results. Opening the dialog for each paramtype should preselect and scroll to the row whose first cell equals the stored setting. Clicking apply should set ReturnValue1 to the chosen row's value and close the form. The event path guarded by seteventclose should do the same on its second firing and not on its first. If those match the current behaviour for every settings kind, the renames are correct.